In the score popup, IncreaseScore and DecreaseScore take a parameter named only "num", and AnimatedNumber.AnimatedTo does the same. The vague name hides what the value means to anyone reading or calling these methods. Each parameter should get a name that says what it holds, with behaviour unchanged.

ScoreManagerBox.IncreaseScore(int num) colours txtScore green and shows the value with a "+" in front. DecreaseScore(int num) colours it red and shows num.ToString(), relying on the number to carry its own minus sign. Both then start their coroutines. In every case "num" says nothing about what the value is. I rename it "points" in both methods, since that is what it stands for. In AnimatedNumber.AnimatedTo I rename it "target", because there the value is the end point the tween counts up to from zero. I rename rather than add a comment, since the name is what callers see.

This is purely a rename inside each method body. Nothing about colours, text formatting or the coroutines changes. C# callers that pass the value positionally are unaffected. Any caller using a named argument such as num: would break and probably needs a search. No new test is needed. Existing behaviour should stay the same: a "+" prefix for increases and the raw signed value for decreases.